The channel configuration form for the analog smart ports works, but its code is hard to follow and risky to touch. Locals are called flag, num, str and selectedIndex2/3. The same combo box indices are read twice under different names. One event handler reads a value it never uses. Port labels are built from a bare 65, the name limit is a bare 31, and the sensor port state is compared to raw 0 and 1. I want this form, and the matching port-label code in the channel list form, made readable. The form must behave exactly as it does now.

RefreshSmartSensorInfo is the worst part. It reads the port mode combo and the analog signal combo twice each, into selectedIndex and num and then into selectedIndex2 and selectedIndex3. The first pair drives the device-id text and the second pair drives the subpanel visibility. Reading the same control twice in one call gives the same value both times, so I can read each index once into portMode and analogSignalIndex and use them everywhere. That leaves every condition as it is: HsiSubpanel shows for manual mode, first signal and a port state above 0. PortMode0Subpanel shows for automatic mode with a port state above 0. PortMode1Subpanel shows for manual mode. The device id appears in manual mode with the first signal only at port state 1, and always in automatic mode. Otherwise the text is AsppNoSensor.

The raw port state numbers hide what they mean, so I compare against named HsiPortStateEnum members: None in place of 0 and AnalogSignal in place of 1. Before I do that I need to check the enum's underlying values. None must be 0 and AnalogSignal must be 1, or the visibility and device-id rules change without anyone noticing. The name limit works the same way. Validator.ValidateInputLength gets AnalogSmartPortConfigurationClass.MaxNameLength in place of the literal 31, and that constant must stay 31 so that names of 0 to 31 characters still pass.

The other changes are naming and dead code. In the Pt100/Pt1000 handler, flag becomes isPtSignal. GetAnalogSignalComboListBox returns a list of items, not a combo box, so I rename it GetAnalogSignalComboListBoxItems. It is private, so the only callers are the page setup call with channel 0 and RefreshAnalogSignalComboListBox, and I update both. Its local asl becomes analogSignalList. The loop keeps skipping entries 1 and 2 on every channel except 7. PortModeComboListBoxChanged stores GetSelectedIndex in a variable it never reads. I drop that read, assuming GetSelectedIndex only reads state; I should confirm that before removing it.

For the port letters, I write (char)('A' + channelNumber) instead of (char)(channelNumber + 65) and update the comment to match. Both produce 'A' through 'H' for 0 through 7. The channel list form builds the same letters for its checkbox captions, so I change it the same way to keep the two forms consistent. While I am in that loop, I remove the unused conf local that holds AnalogSmartPorts[i]. Its comment warns that the "Channel{i}..." control names must match across several methods. I leave those format strings alone.

Edge cases are few, because nothing about the behaviour should change. The one real risk is the enum mapping above. I also need to keep the nested if/else-if shape in RefreshSmartSensorInfo. In manual mode with a signal other than the first, the text must stay AsppNoSensor and must not fall into the automatic-mode branch.

A test should check the visibility of the three subpanels and the sensor-recognition text for each mix of port mode, signal index 0 or not, and port state none, analog signal, or another value. It should check that channel 0 is labelled 'A' and channel 7 'H', that channel 7 lists the two extra signals and other channels do not, and that a 31-character name is accepted while a 32-character name is rejected.